When a long text value is collapsed in the message viewer, its placeholder shows a short preview of the content. If that preview contains a newline or the characters &, < or >, the collapsed marker breaks across lines or clashes with the surrounding XML. The preview should stay one clean line.

Right now the replacement text is built by formatting BlockStartChar, the id, the mime type, the trimmed length, valTrimmed.Truncate(20, true) and BlockEndChar. The truncated preview goes in raw. So whatever the first characters of the value are ends up inside the marker, including a line break or XML-significant characters. The comment says the base Inflate puts back OriginalValue, which for a text node is escaped text. The placeholder, though, is written into the document as it is. A stray '<' or '&' there probably confuses later parsing or display, and a '\n' splits the marker.

I'll pull the preview into its own variable and replace '\n', '&', '<' and '>' each with a space. Escaping them as entities would also work, but it would make the preview longer and less readable. A preview only needs to hint at the content, so a space is enough. OriginalValue still holds node.OuterXml, so the real content does not change. '\r' and other characters are left alone here. A test should feed a value that starts with a newline and markup characters, then check that the collapsed text has none of those characters while the length field still reports the full trimmed length.